When a camera composition is rendered straight from a saved picture, it still starts the looping blur animation even though it shows no fade-in. Disposing a composition also leaves that blur loop running. The blur should run only for a live, unsaved composition and should stop once the composition is disposed. Otherwise stray animation work keeps touching objects that should be idle or gone.

In LoadContent, the unsaved branch sets up the slide/fade animation and the saved branch sets Alpha, background.Alpha and foreground.Alpha to 1. After both branches, nextblur is called unconditionally. So a composition built through the path that calls Save before Initialize still starts the blur cycle. nextblur loops by scheduling the next run, and its summary says only Save cancels it. Dispose disposes movementDetector but leaves blurAnimation untouched, so the loop probably keeps running on a dead screen.

I'll move the nextblur call into the unsaved branch, so saved compositions never start it. In Dispose I'll also cancel blurAnimation when it isn't null. Saved compositions never set it, so the null check matters. I'll update the summary on nextblur and the comment above the Save/Initialize call to match. A test should check two things. First, a composition loaded after Save has no blur animation and its blurDistance stays unchanged. Second, disposing an unsaved composition cancels the blur. Whether the animation framework handles Cancel on an animation that has already finished still needs a look.